Two crashes hit the home and training screens. Asking which team position a slot holds throws when no team members are saved yet. Opening the training chamber throws when one of the train item slots is empty. Both should just work: an empty team means the slot is not on the team, and a missing item is skipped.

SlotToTeamID splits Saver.Get("TeamMembers") on commas and runs int.Parse on each piece. An empty string does not split into zero pieces. It gives one empty entry, so int.Parse fails before the loop can fall through to its not-found result. The test expects -1. The narrowest fix is to treat an empty saved value as an empty array, which leaves the parse loop alone for real lists. ShowTrain has a similar problem. Its else branch runs exactly when TrainItems[i] is null, yet it still reads .gameObject on it, so that branch can only throw. A null-conditional call there skips the missing slot and keeps the loop and the other items as they are.

One caveat is that ?. checks for plain C# null, not the overloaded check used in the if. A destroyed-but-not-null item would probably still fault, and that is worth a look. The tests should pin down two things. SlotToTeamID(0) returns -1 with TeamMembers set to "". Nulling one TrainItems entry and tapping ChamberTrain still brings up the HappinessMenu.